SubmitFeedbackButton_Clicked reads and trims the feedback editor's text again for every command check ("debug", "iap", "restart", "restart <version>"). That is hard to read and easy to get wrong when a command is added or changed. The editor text should be normalized once and used by every check. Behaviour must not change.

The handler in SubmitFeedbackButton_Clicked first hides grdSubmitFeedbackOverlay. It then runs a chain of else-if checks on the edtSubmitFeedback text, and each branch repeats the same (edtSubmitFeedback.Text ?? "").Trim() expression. The result is the same on every pass, because nothing in the checks changes the editor. So I compute it once into a local, feedback, and compare against that. I considered a switch on the string. I'm leaving it alone because the "restart " branch is a StartsWith check that takes an argument, and an if-chain reads more naturally with that mixed in.

The edge cases stay as they are. A null Text becomes an empty string, and the trim means leading and trailing whitespace still don't matter. The "restart " prefix check runs on the trimmed value, just as it does now. Nothing outside this method needs to change. A test should confirm that "debug", "iap", "restart" and "restart x", each with surrounding spaces and with null text, still reach the same branches as before.